The web widget interface definitions are being regrouped under a single static container type instead of their own namespace. Widget classes such as ReferenceEditRecord must still act as parents of their child objects (for example, edit record rows) for removal and merge. No parent/child behaviour may be lost.

Today this file imports the web widget interfaces with an ordinary namespace using. ReferenceEditRecord lists only AbstractReferenceSingleRecordTable and IEditRecord as bases. Its parent role over ReferenceEditRecordRow probably comes indirectly through IEditRecord or a related interface. Now that WebWidgetInterfaces is a static class, a plain using no longer compiles, so I switch it to using static. That keeps the nested names such as IEditRecord resolvable without qualifying every reference. I also expect the IParent relationships no longer to be inherited through those widget interfaces, so each concrete class has to declare IParent itself.

For ReferenceEditRecord that means adding IParent<ReferenceEditRecordRow> to its base list. I still need to confirm that the explicit RemoveChild implementation for rows already exists in another part of this partial class. The same edit is needed on the other widgets: TableRow, Button, CustomWidget, EmailLink, ReferenceTable, ReferencePlaceholder, ReferenceIf and the rest. A test should check that removing an edit record row through the IParent interface still detaches it from its ReferenceEditRecord.